The enchanting window keeps its own idea of the highest staff level, separate from the staff types. Staff items are now registered per type and per level from the staff type data, so the two can drift apart. The upgrade step, the "max" label and the "max" hint should all follow the same limit the items are built from. The small layout helpers are also clumsy to call: one needs the caller to cast to a rect transform first, and the other needs a list built by hand.

Today the enchanting window reads `Enchant.MaxLevel` in three places. The upgrade check offers `currentLevel + 1` only while `currentLevel < MaxLevel`. A button's label says max when the slot already holds that type at or above it. The hint says max for any staff at or above it. Meanwhile the new registration loops `level` from 1 to `StaffType.MaxLevel`, building one item per type and level. If the window kept its own constant, it could offer an upgrade to a level that has no item, or stop one short. So I'm pointing all three checks at `StaffType.MaxLevel`. I'm keeping the comparisons exactly as they are, `<` for the next step and `>=` for max, so behaviour only changes if the two values differed. `Enchant.MaxLevel` probably goes away, and its other callers still need a look.

`Place` now takes a `Transform` and casts it to `RectTransform` itself. Callers can then pass `someChild.transform` straight in. For a non-UI transform the cast throws, which is acceptable because only layout code calls it. `UniformSize` becomes `params IList<TMP_Text>`, so a row of labels can be passed inline. That form probably needs a recent C# language version in the project settings, which I need to confirm. Existing callers that pass a list keep working.

A test should boot the plug-in through the example host. It should pin down three things. A staff at `MaxLevel - 1` of the chosen type offers exactly `MaxLevel`. A staff at `MaxLevel` offers nothing and shows the max label and max hint. Every level offered has a registered item.